Noise sampling misbehaves in two ways. At negative coordinates with repeat (tiling) enabled, it produces wrong or broken output. When ClampOutput is left at its default of zero min and zero max, every sample collapses to zero. Negative coordinates should tile seamlessly, and an unset clamp range should mean no clamping.

The final return runs final * OutputScale through Mathx.Clamp with ClampOutput.Min and ClampOutput.Max. If nobody configures the range, both are probably zero, so the clamp squashes everything to zero. I treat the case where Min and Max are both zero as "no clamp" and return the scaled value unchanged. A nullable range or a separate enable flag would be cleaner, but either would change the public shape. The sibling generator gets the same guard so both generators handle the zero range the same way.

For repeat, x % repeatX in C# keeps the sign of x. A negative coordinate therefore yields a negative index, which then feeds the hash and table lookup and breaks tiling. Wrapping with ((x % r) + r) % r keeps the result in [0, r) for positive r. I apply this to x, y and z here, and to the y and z bounds in the other generator. Tests should check that coordinates like -1 and r-1 sample identically, and that a zero clamp range passes values through.